Several identifiers are misspelled: the analytics counter field `_logHaveAReset` and the "Faecebook" share-reward names in the game manager, message box and lobby. The typos make the code harder to search and read. They should be spelled correctly everywhere without changing behaviour or saved player data.

Right now the Firebase manager exposes `_logHaveAReset`, which is the reset-item count sent with analytics. Its siblings are `_logHaveBreaker` and `_logHaveAddBall`. The infinite-board end-of-run call passes `_logHaveAReset` into `EventAnalyticInfinitePlay`. The stage success and failure popups pass it to `EventAnalyticStageLog`, and the game manager assigns it from `ItemValue("Item_Reset")`. Renaming the field to `_logHaveReset` means every one of those call sites has to change together, or the build breaks. Alongside this, I'm fixing the "Faecebook" spellings in the reward constants, `IsFaecebookShareReward`, `AddFaecebookShareReward` and `MessageBox.ShowFaecebookShareReward`, along with their callers in the lobby.

One edge case matters. The PlayerPrefs key "FaecebookShareReward" stays misspelled on purpose. Renaming it would make players who already claimed the reward look unclaimed, and they would get it again. A check should confirm that the project compiles and that a saved flag still hides the share button. It should also confirm that analytics still report the reset count in the same parameter position.